Several UI scripts, starting with the buff item, read poorly. Locals have names like `r`, `temp`, `num`, `text`, `obj`, `go2` and `ammoun`. One local `num` in the buff item hides a field of the same name. Calls carry needless `.gameObject` hops, explicit casts and `value:` argument labels. This makes the code harder to follow and review. I want these spots tidied so the names say what the values are and the redundant noise is gone. Behaviour must stay exactly the same: same fly targets, same coin count-up, same activation states.

In the buff item, `obj_Gold` and `obj_Buff` are already GameObjects, because `SetActive` is called on them. Calling `.gameObject` on them just returns the same object, so `BuffState`, the init branch and the reset path can call `SetActive` on them directly. `ScoreBuffUseAnimation` casts the result of `Instantiate(this, …)` to `Buff_Item`. The generic overload already returns that type, so the cast goes. `tempBuff.transform.gameObject` is the same as `tempBuff.gameObject`, so I shorten it.

The naming is where the real confusion lies. In the fly-to method the target position is called `r`, and I rename it `target`. The switch logic stays as it is. The default is still the coin counter. SCORE and RELIVE still mirror x across the centre line at the counter's height. In `OnEnable` the count-up lambda declares a local `num`, while the class has a field `num` whose `.text` is set elsewhere. Inside that lambda a reader can easily mistake one for the other. I rename the local `coins`. `OnEnable` also copies `tempGoldNum` into `temp` before using it. That copy is only read in the `> 0` check and as the end value passed to `DOTween.To`, and both are evaluated right away. Reading the field directly in both places gives the same values as long as nothing writes `tempGoldNum` between those two reads. Nothing in the method does, so I drop the copy.

I could leave the buff item alone and only fix the worst names elsewhere. But the same habits repeat across files, and a consistent pass is easier to review than scattered fixes. In the tutorial timeline manager the `value:` labels on `SetActive` go. `num` becomes `time` in the end check and `aspect` in `SetCamera`, and `text` becomes `prefabName`. `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate` can drop their qualifiers because the class is a MonoBehaviour. The gacha and reward-popup code call the WinPopup instance `popup`. In the level block, `ammoun` becomes `highScore` and `num7` becomes `changeTime`. I also drop a redundant `(int)` on an int and a `.ToString()` on a string. The `UnlockAnimation.gameObject` hop goes too. I rename locals only, never fields or public members, so serialized references and callers elsewhere are unaffected.

A few things need a careful check. When I shorten the `Destroy` and `Instantiate` calls, nothing else in scope should bind those names differently. In the level block, the `Random` in `Random.Range` is left as it is. The `float` cast in `SetCamera` stays on `Screen.width`, so the aspect division stays floating-point.

Nothing here should change behaviour, so a test should confirm the old results still hold. It should check the following:
- A CURRENCY buff still flies to the coin counter, and SCORE and RELIVE buffs fly to its mirrored x.
- Enabling an item with a positive gold count still counts up as X0 through the total, and a zero count adds no tween.
- A cloned score buff still shows "+N" while the template keeps its own text.
- The tutorial end check and the camera sizing still behave the same for the same inputs.